The sample form that drives the CasScale OCX passes bare numbers for everything. Action codes (2 for a request, 3 for a send, 31 for an image file), data types (98, 62, the 2xx report types), scale models (5000, 5200, 7210…) and keypad step or key-type codes appear as literals in every call and switch. A reader cannot tell what 187 or 213 means without the protocol sheet, and a wrong digit is easy to miss. The code should use named values that read like the protocol, and every request, send and keypad mapping should behave exactly as it does today.

Today the form calls axCasScale1.SendDataString with literal action codes: 2 wherever it asks the scale for data (PLU, function keys, reports, version) and 3 wherever it sends data (PLU sample, PLU keys, product keys). The PLU upload and download both use data type 98, and the version request uses 62. SendFile passes 31, which a comment calls "the data type used for image file sends", although it sits in the action position. The max-order switch keys on models 5000, 5200 and 5500 and on report types 211, 212, 45, 213, 214, 215 and 49. GetKeyType turns a step number (1, 2, 3, 4) and the selected layout radio button into key types such as 77/78, 187/188, 79/80, 81/82, 171/172, 185, 169, 181, 179, 167 and 168. The comments are the only thing that explains these numbers.

The project already has a Define namespace with CCommon, which provides names like Define.CCommon.DF_DATA_PLU_V06, DF_RECV_SUCCESS and DF_ERROR_ENDOFDATA. So I will add a using Define directive and replace each literal with its CCommon name. I will not create a second local enum or a set of constants for this form, because that would duplicate the shared names and could drift from them. The action arguments become DF_ACTION_UPLOAD, DF_ACTION_DOWNLOAD and DF_ACTION_FTP_PUT. The models become DF_SCALE_CL5000 and the others. Steps become DF_KEY_STEP_PLU, _FUNCTION, _PRODUCT and _DESIGN, and each key type gets its DF_DATA_KEY_* name. I will also rewrite the SendFile comment so it no longer describes 31 as a data type.

The risk is entirely in the values. Each name has to equal the literal it replaces, and I still need to check that against CCommon one by one. The values that are reused matter most. The 7200 U-type layout uses the pole PLU and pole function types for steps 1 and 2. The self layouts and the Ixlatro self layout both use 179 for step 4, so both must map to DF_DATA_KEY_SELF_DESIGN. Case labels also require the members to be compile-time const, not static readonly, so that is worth confirming too. The self layouts still have no mapping for the function step, so a function-key request on them keeps returning 0, as the existing comment says. The version request still goes only to the five listed models.

The same cleanup has to happen in the files that work with this one, so the project is consistent. The receive handler's switches on result codes and data types get the same treatment. So do the report-order normalization that raises order 0 to 1 for the tax, dept and scale report types, the key-data parsers that switch on key type, and the key design form's upload and download calls along with its label and scroll message sends. In one of those files a catch block stores ex.Message in a local it never uses. I will drop that variable while I am in the file, since it only produces a warning.

I am not changing any behaviour. Every argument list, branch and return value stays the same, and only the spelling of the values changes. If I find a name whose value does not match the literal, I will treat that as a stop sign, not as a fix.

A test should pin GetKeyType for every layout and step pair against the old integers, including the 5200 branches, the pole types reused for the U-type layout, and the 0 returned for the self function step. It should also assert that the action, report and model constants equal the literals the form used before, so a later edit to CCommon shows up immediately.